MokuQueryView does not build. Its methods use state such as the measure structure, the axes, the data-entry and planning flags and the applicability marker, but the class never declares that state. Its getMeasureStructure and getAxis also do not match the signatures of the abstract query view, so they do not act as its overrides. The class should compile, keep its setup state, and answer those two calls correctly when it is used through the base type.

Today the class reads names like hsq and measureStructure, and it indexes an axis array, but it has no fields behind any of them. I need to give it fields for everything its setup produces: the connection resource, service and connection, the dimensions, meta object and drill paths, the measure structure, variable manager and axes, the drill-down info objects, the selection state and space, the test features and the last result set. I also need the two planning flags: hsq, which can change through setDataEntryEnabled, and hsr, which is fixed after setup. An applicable flag records whether setup got a response; when it did not, the other fields stay null. I will note the fixed axis layout next to the array: slot 0 is FREE, 1 is ROWS and 2 is COLUMNS.

The accessors are the other half. getMeasureStructure is declared virtual and returns IMokuMeasureStructureNotBlended. getAxis is virtual and returns MokuAxis. The abstract base probably declares these with the wider IMokuMeasureStructure and IMokuAxis return types. I could keep the narrow types and add separate bridge methods, but that would leave two methods that can drift apart. Overriding with the base signatures is simpler. The field can keep its narrower type and be returned directly. Callers that relied on the narrow return type still need a look, and they may need a cast. A test should check that calls through the base type reach these fields. It should also check that indices 0, 1 and 2 map to FREE, ROWS and COLUMNS, and that any other index throws.